Road stakeout has no automated coverage, while line stakeout does. Picking a road also needs the same name-and-time list that lines already use, so that picker should serve both lines and roads; the existing line-stakeout test must keep passing once it does. I want a test that drives road stakeout end to end. It should cover the case where no road exists, rejecting an offset that falls outside the road, the coordinates and elevation staked at an offset, saving the staked point under the road's name, and the trial-version dialogs. Without it, regressions in road geometry or saving would go unnoticed.

The line stakeout test today picks its line by tapping an item in `dataLinesList`. That list is the one `DataLinesActivity` inflates from its own layout. For roads I need the same screen: stored items listed by name and local update time, returning the picked `NamePoco`. Rather than copying `DataLinesActivity`, I'm pulling its list handling into an abstract `DataNamesActivity`. The subclass only supplies `ListNames()`, and the list id becomes `dataNamesList`. `DataLinesActivity` keeps the job check and its "no active job" alert, and `DataRoadsActivity` returns the road service's list. Every script that taps the old id has to follow. That means the `"pick dataLinesList 0"` step in the line stakeout test becomes `"pick dataNamesList 0"`, and the same goes for the `DataLinesActivity` test in its own file.

While touching the line test, I'm also ending the second run, the one that only checks the line name survives, with `"key Back"`, like the first run. The activity then probably closes instead of staying open when the next run in the class starts. I'll do the same at the end of the road script.

The new road test needs a known road, so I seed a job of 49 points, all at the same place, and keep the first as the road start. Then I save R1 through `IRoadService` inside a composed container. R1 is a straight horizontal item heading north for 200 m, with huge start and end radii. Its vertical profile rises from 500 to 502, and it has a 3 m left and a 3.5 m right cross-section, both at -2 %. With those numbers the expectations follow by hand. At station 20 the centreline stands at 500.2, and 2 m to the left drops 0.04, giving 500.160. Left of a north-running line is west, so East should read 2 m less, 499998.000. The receiver seeded by `SeedReceiver(47.0001, 47.00018)`, the same as in the line test, should report the current station as 20.003 with a zero offset from the staked station.

The script first runs the activity with no road stored, which should produce the toast "No road is defined". With R1 stored, it chooses the custom-offset stakeout type and enters 4. That lies past the 3.5 m right edge, so I expect the dialog "The offset is outside the road". It then enters -2 and steps one interval right to station 20. Starting and saving there should create exactly one point whose name starts with `R1_20_` and ends with `_stakeout`. I find it through `Saved("R1_20_").Single()`.

The remaining steps aim at the trial-version dialogs. The job reaches 50 points with that first save, since it started with 49. A second save should then bring up the dialog saying a job holds at most 50 points, and no second point should be written. The `Single()` check covers that second part. Typing station 100 into `stakeoutStation_Id` and starting should bring up the dialog about stakeout being limited to 5 stations from the road start. With 20 m intervals, station 100 is five intervals out. The test checks only that these messages appear, through the same "dialog:" lines the harness already prints.

Other files have to move along with this. The road model types need to be reachable from the test, hence the `Services.Pcl.Roads` and `System.Collections.Generic` imports. A `PointCode` poco is being added for the road stakeout's code list, and the layouts and resources behind the new ids still need a look. The exact button sequence, such as how many OK presses each dialog step takes, depends on the activity's dialogs. I'll probably have to adjust it against the real flow rather than trust my first guess.